The link-watch window has three faults. In the first link list, titles appear in their stored encoded form instead of readable text. When an image is shown for a link, the wrong image record (or none) gets marked as seen, so images keep coming back as new. And when the database call in the refresh timer fails, the tick throws an unhandled exception instead of quietly trying again later. I want readable titles, the displayed image reliably marked as seen, and a refresh timer that survives a database hiccup. These are everyday behaviours of the watch window.

The first list in this form loops over the newest 300 unseen rows from urlcode for the current urlid. It passes dr["title"] straight to Html() for the link text, so whatever encoding the crawler uses when it stores titles shows up on screen. The fix is to run the title through newshtml.JAPDecode and write the result back into the row before any markup is built. Because the decoded value sits in the row, every later use in the row (the anchor text now, and anything added later) gets the readable form, and Html() still escapes it afterwards. The second list probably handles titles already. I should check that it does not decode twice, and that JAPDecode leaves plain, never-encoded titles unchanged, because older rows may not be encoded.

The image marking is a real mismatch. After an image string is found for a link, the code runs "update imgcode set islook=1 where id=" with the urlcode row's id. That only hits the right record if both tables happen to share ids, which nothing guarantees. As a result, the shown image stays unseen and some unrelated image may get marked instead. The image above is looked up by the link's href, so the update should key on the same thing. I'll filter on href and add islook=0 so already-seen rows aren't rewritten. I'll pass the href as a parameter rather than concatenating it, since hrefs can contain quotes. That relies on the ExecuteSQL overload accepting a value for the "?" placeholder, which I should confirm. Some behaviour is worth noting. If several unseen imgcode rows share an href, all of them get marked, and I think that's the right outcome for a duplicate. The update also doesn't restrict by urlid, so the same href under another watched url would be marked too. I may want to revisit that.

In timer1_Tick, the two counts come from int.Parse over ExecuteScalar. On a database error that returns null, int.Parse throws, and the exception escapes the tick handler. I could wrap it in try/catch, but Convert.ToInt32 already maps null to 0. So a failed query just reads as "nothing new": the tick skips AddLinks and the next tick queries again. I prefer that to swallowing arbitrary exceptions, because a malformed non-null value still fails loudly.

The ShowCode changes that go with this, such as https support, deduplication by href only, and closing responses, feed this form more and different rows. That makes the href-keyed update more important, and I don't need to change anything else here for them.

Tests should pin down four things. An encoded title renders decoded in the first list. Displaying an image marks the imgcode row with that href, and leaves a row whose id merely equals the urlcode id alone. A href containing a quote updates correctly. And a tick where ExecuteScalar returns null neither throws nor calls AddLinks.